The map tests open the map's context menu by writing to map.mapMenu.anchoredPosition directly, then click its SetPath or WarpTo buttons. No player right-click is ever simulated. The tests therefore miss the real path, where a right click on the map image positions the menu and decides what it shows. That matters now because the menu's Warp button is meant to appear only in debug mode, the debug console's password mode. The tests should open the menu the way a player does and turn on debug mode wherever they use Warp.

Today the tests in UniverseTests bypass the input path. They set map.mapMenu.anchoredPosition to a chosen point, for example (0, 150) in the two SetPath sector-map tests, (0.4, 0.8) in the star-map SetPath test, and (30, 0) then (0, -60) in the warp test. Then they click a button under the menu by name. That only works while the menu happens to be present and its buttons happen to be visible. It never exercises whatever the map's click handler does to place the menu and pick which entries show. Once Warp is gated on debug mode, the WarpTo clicks would find no usable button, because nothing opens the menu through the handler and nothing enables debug mode.

I'll use a shared RightClick helper on GameTest. It steps one frame, sets the mouse position to the given point in screen pixels, and, if the target is active in the hierarchy, calls OnPointerClick with a right-button PointerEventData on each IPointerClickHandler on the target. Each direct anchoredPosition write becomes RightClick(map.mapImage, samePoint), so the coordinates stay identical. I'd rather do this than keep poking the transform because it drives the same handler the event system uses. The active check also matters: an inactive map gets no click, as in play. One caution: the points used to be menu anchored positions and now they are mouse positions. The map handler probably maps them the same way, but if routing assertions shift, that conversion still needs a look.

The warp test sets DebugConsole.debugMode = true before the first right click. It then reuses the flag across the SetMapID(0) switch, so the star-map WarpTo click runs in debug mode as well. The BootTests warp path needs the same flag plus a right click before clicking WarpTo. Tests should still pin that SetPath yields a routed destination and that WarpTo moves the ship or starts WarpSequence.